When a document edit fails validation, the code logs an error but keeps going. In the duplicate-document check it still reads a row count from a result it has just rejected, which can probably crash. Another failing check goes on to process custom properties. Edits should stop cleanly and report failure.

In the duplicate-document block, a guarding branch logs an error through the message helper and sets bCanEdit to false. Right after that, Int32.TryParse reads ROW_COUNT from oDsDuplicateDocument.Tables[0].Rows[0] no matter what. If that guard is what catches an empty or missing result set, and I still need to confirm its condition, the read throws. I will move the parse into an else so it only runs when the guard passes. fileCount then keeps its earlier value on the error path, so I need to check that it starts at zero and does not trigger the duplicate message on top of the first error.

Further down, another failed validation logs an error and sets bCanEdit to false, then goes straight on to select rows from DOCUMENT_CUSTOM_PROPERTY as if the edit were valid. I will set iRetVal to CEnumerator.ReturnCode.Failure and return right after the error is logged. That matches how the method reports a failure, and it is simpler than wrapping everything that follows in bCanEdit checks. Tests should cover a result with no usable row: it should log one error and not throw. They should also cover the second failure: it should return Failure and never reach the custom-property processing.